In the print template editor, turning the "Logged In User Name" field on and then off again before saving stores the literal text "Custom 2" as the drug's Custom2 value. It should store an empty value, as a field that was never turned on would. Separately, when closing with unsaved changes and answering Yes to "Save?", the dialog closes with OK even if the save failed. It should stay open so the user's edits are not lost.

When btnUser is toggled back off, the handler clears tbCustom2 and checkCustom2 and puts the label name back into Custom2Name. But it then assigns "Custom 2" to m_dbTemplateLabel.Custom2, so the label's default caption gets saved as data. Custom2Name should stay "Custom 2", and Custom2 should become "". A test should create a drug, click btnUser twice, and save through btnPrint, expecting a single "Save Successful" message. It should then check that the stored drug has Custom2Name "Custom 2" and Custom2 "".

In the close prompt, the Yes branch calls Save() without checking its result, then sets DialogResult.OK and closes. Save already returns a success flag (bSuccess), so I only set OK and close when it returns true. On failure the form stays open and dirty. I'd rather do this than close anyway or add a second prompt. While in Save, the comment on the post-save block is inaccurate. It says the template detail is read again, but what actually happens is that nDrugId is stored as m_dbTemplateDetail.TemplateId, which probably lets TemplateList select the new row. I'll correct the wording.